Two comments in the form-handling code label the DATA field-type branches as if they handled currency textboxes ("textboxs moeda"). This is misleading to anyone reading or maintaining the code. The comments should correctly describe these branches as handling date textboxes.

In this file, two switch statements dispatch on Classes.tipo_campo. One reads values back from the panel. The other fills controls in. In both, the case for Classes.tipo_campo.DATA builds a "txt" control ID and looks up a TextBox, yet its comment says "textboxs moeda". That wording probably came from copying the currency branch just above, where the value gets its "." and "," replaced. Someone scanning for the date logic could skip right past it, or think the date case does currency formatting.

The fix is comment-only. I'll reword the first to "caso seja textbox de data" and the second to "atualizando textbox de data", keeping the Portuguese and the style of the neighbouring comments. Nothing about campoID, FindCtr or the parsing changes, so behaviour stays the same and there is nothing for a test to pin down. I may still look over the other case comments for similar copy-paste labels, but only these two are clearly wrong here.